The test suites around the store, shop, front end and cloud save each carry their own copies of small helpers, such as reading a label's text or getting the current screen's name. They also repeat the same long inline lookups and hand-build the same front-end scene. StoreTests also has two tests that overlap with other tests: an in-game pack purchase that ShopTests covers, and a "nothing to restore" case that the manual-restore test almost repeats. I want the suites to share one set of helpers and one front-end boot, and to drop the redundant tests without losing any meaningful assertion.

Right now every test class solves the same small problems on its own. CloudSaveTests has a private Label that finds a child and reads its PTTextMeshPro text. FrontEndTests has its own Label, which reads TMPro.TextMeshProUGUI instead. ShopTests has a Current() wrapper around the screen manager. StoreTests spells out transform.Find(...).GetComponent<PTTextMeshPro>().text inline for every label and writes the full GetCurrentScreen().GetName() chain each time. CloudSaveTests.BootStart and StoreTests' special-offer test also assemble the front-end scene by hand, one step at a time, even though TestScene already has BootFrontEnd for that.

I'll put two protected static helpers on TestScene. Label(component, path) returns the PTTextMeshPro text found at that path, and CurrentScreen() returns the current screen's name. Then every suite drops its private copy. I'm settling on PTTextMeshPro because CloudSaveTests and all the inline StoreTests and ShopTests lookups already use it. The FrontEndTests version reads TextMeshProUGUI, and the labels it reads there (dialog titles) are read with PTTextMeshPro elsewhere, so switching those calls should hold. I'd still run that suite to be sure. I'm keeping ShopTests.Listed() as it is and just inlining the screen-manager call, because it needs the screen object, not its name.

For booting, CloudSaveTests.BootStart sets up Audio, the currency bar, Dialogs, CloudSave, Notifications, PurchaseHelper and FrontEnd. BootFrontEnd lacks only CloudSave, so I'll add Scene.CloudSave() there and let BootStart call BootFrontEnd. The StoreTests special-offer test currently runs BootStore, adds a currency bar, calls Scene.FrontEnd and steps two frames. BootFrontEnd already runs one frame, so one extra frame keeps roughly the same timing. It probably covers whatever BootStore set up for that test, but the starter-deal assertions will show it.

On the duplicated tests: InGamePackTakesCurrencyAndGrantsItsContent overlaps ShopTests' purchase test. That test already checks 50 hard currency left and 40000 soft after 25 frames, and a repeat purchase that moves to ShopPackDetails without spending more. The one thing ShopTests lacks is the "You bought Crate of Ore!" dialog message, so I'll move that assertion over. The old test also checked UIScreen_ShopPackDetails.GetFilter() being HardCurrency. ShopTests' check that the detail screen lists gold_medium covers that behaviour indirectly, which I accept.

RestoreWithNothingToRestoreSaysSo and ManualRestoreAfterAFailedAutomaticOneSaysSo run nearly the same steps. The restore test's extra value is its in-progress checks: IsRestorePurchasesInProgress is true right after StartRestorePurchases, and false again after 40 more frames. I'll fold those into the manual-restore test and delete the other. One edge case needs care: the manual test first sets up a failed automatic restore, so the in-progress flag must still read true straight after the manual start, and must clear once the dialogs settle.

Everything else is mechanical. The panel, deal, screen and dialog label reads become Label calls, including the nested "PackPanel/nameText" path in ShopTests. The screen-name comparisons become CurrentScreen(). The RawImage texture check keeps its own lookup because it isn't a label. When I'm done, the shop, store, front-end and cloud-save suites should pass unchanged apart from the moved and merged assertions. In particular, the cloud-save tests must still see the cloud-save component now that it comes from BootFrontEnd.